Across the UI mediators and their view controllers, every lifecycle and handler method carries a `Prog_` prefix. Examples are `Prog_Init`, `Prog_LoadFinish`, `Prog_Show`, `Prog_ShowUI`, `Prog_Destroy`, `Prog_Enqueue` and `Prog_GetConfig`. The prefix carries no meaning. It makes the code harder to read and search, and it does not match the plain names used elsewhere, such as `OnRemove` and `HandleNotification`. I want these methods to have plain names such as `Init` or `Show`, in every mediator, view controller and base class that defines or calls them. Behaviour must not change, so the rename needs to be consistent across the whole project.

Right now the Interesting mediator overrides `Prog_Init` and `Prog_LoadFinish`. In `Prog_Init` it builds the view controller from the Interesting UI asset and hooks `loadFinish` and `insterstingevent`. Between those two hooks it calls `Prog_Show(false)` so the view starts hidden. In `HandleNotification` it queues notifications with `Prog_Enqueue` while waiting, calling `Prog_Init` first if the notification is LOAD. After that it dispatches to view methods like `Prog_ShowUI`, `Prog_Destroy`, `Prog_InitInterstring`, `Prog_PopPage`, `Prog_BouncePage`, `Prog_Hide` and `Prog_SetPanelRender`. Private helpers `Prog_Exit`, `Prog_GetConfig` and `Prog_InterestingSelectEvent` use the same prefix.

The prefix is noise and adds nothing. The job is a pure rename: strip `Prog_` from each method name and change nothing else. That covers the view calls, the base-class overrides, `base.` calls, event subscriptions and unsubscriptions, and comments that mention the old names. For example, the comment on LOAD says `Prog_Init` creates the view hidden, so it should say `Init` instead.

Because these are overrides, the rename cannot stay inside one file. The base mediator class declares `Init`, `LoadFinish` and `Enqueue`, and every mediator overrides or calls them, so all of them have to change together. The HeadPortrait, LuckBox and SafeBox mediators are among those. The view controller base and its subclasses define `Show`, `ShowUI`, `Destroy`, `Hide` and the feature-specific methods, so those need the same rename. `SSWYUIMask.Prog_UnLock` becomes `UnLock` for the same reason. I considered keeping the old names as forwarding wrappers, but that would leave two names for the same thing and defeat the point. A single consistent rename is cleaner.

There are edge cases. A new name may collide with an existing member. `Destroy` and `Show` in particular could clash with something on a base class, so I need to check each base type for existing members with those names. I should also search for any reflection, string-based invocation or message names that include `Prog_`. Those would still compile after the rename but then fail at runtime, so they need to be found before building. The private `Exit` and `GetConfig` in this mediator must not end up shadowing or colliding with base members either. `Exit` looks unused here, and the rename does not change that. Mixed tab and space indentation around the POPPAGE, BOUNCEPAGE and HIDE cases should be left as it is so behaviour and layout stay put.

Subscribe and unsubscribe pairs have to stay symmetric. `loadFinish -= LoadFinish` in `OnRemove` must refer to the same method that `Init` subscribed. In this file `OnRemove` only removes `loadFinish`. The `insterstingevent` handler stays attached as before; the rename does not touch that.

Tests should establish that behaviour is unchanged. A LOAD while waiting should still build the view hidden and enqueue the notification. A LOAD when not waiting should show the view. SHOW should call `ShowUI`. DESTROY should destroy the view and null it out, and do nothing if it is already null. GETCONFIG should still send INITCONFIG for the supported game types. If the whole project compiles with no remaining `Prog_` references, that covers most of the rename. I'll run a grep for `Prog_` to make sure nothing is missed, including comments.